The shift exchange transaction does not work yet: two employees of a company cannot swap their shifts for a single day. An administrator should be able to pick a company, a date and two employee codes and save. Each employee should then work the other's shift on that day only, with the day before left alone. The exchange should appear in the exchange list. If the swap would make a shift overlap the night shift an employee worked the day before, it must be refused and nothing recorded. Saving without a company should prompt to select one.

The exchange page and its helpers have no working data layer behind them today. Nothing reads the shift an employee holds on a given date, gives an employee a different shift for one day, or records that an exchange happened. I am adding that layer. ShiftExchangeEventData gets calls to look up a shift's short name, set a day's temporary shift and insert the exchange record. ShiftAllocationEvendata gets calls to read permanent and temporary shifts over a date range, and to check for or open a month's temporary allocation.

I am storing the swap as a temporary allocation for that one day rather than rewriting the permanent allocation. The permanent allocation is the imported monthly plan, and an exchange should override only one date. That means the effective shift of a day probably has to be read as the temporary one when it exists, falling back to the permanent one otherwise. It also means an employee's temporary allocation for the month must exist before a day can be set, so I check for it and open it first if needed. The overlap rule needs the previous day's effective shift of the employee taking on the new shift. In the test that is SH003, who is on SN on the 4th. The whole exchange has to be rejected in that case, with neither employee's day touched and no exchange row written. A previous day in the prior month probably needs a look too, since the range reads are by date and not by month.

The page's ajax helpers need to keep working. One returns the short name of an employee's shift on a date (SE for SH002 on the 5th). The other returns the employee's name after a ",~," separator. The list page should show each exchange with the employee rendered as "SH001 - Sam Shifter".

The test should pin down the following. Company "0" alerts "Select Company". A valid save alerts something starting "Shift Exchanged successfully". Afterwards SH001 is on SE and SH002 on SD for the 5th, while SH001's 4th stays SD. Then an exchange between SH003 (night on the 4th) and SH001 changes nothing: SH003 stays SD, SH001 stays SE, and TA_Tbl_ShiftExchange holds exactly one row for the 5th. The test first deletes the three employees' temporary allocations so earlier runs cannot leak in.